When I type a transmit delay such as 250 ms into the CAN transmit delay box and press Send, the frame should go out with that delay, not the usual 100 ms. No test checks this today, so a regression could slip through unnoticed.

The send handler probably reads numUpDownCANTxDelay when it builds the entries in ZLGCAN.TxSeqList, and each entry keeps its delay in fDlySend. A delay that is typed but never committed is the likely weak spot. A NumericUpDown holds typed text apart from its Value until the edit is validated. If that step is skipped, the send could quietly use the old value, probably the 100 ms default. So the test sets Text to "250" and calls ValidateEditText through Bench.Call. That is what happens when a user leaves the field, and it avoids setting Value directly, which would bypass the path being tested.

I pick 250 because it differs from 100, so a stale value would show up. The test connects with Connected(true), queues one frame with Batch(form, 0x100, "01") and clicks Send. It then asserts that TxSeqList holds exactly one entry with a delay of 250. The check covers the whole list, so an extra or missing frame also fails. Last, it clicks Send again to stop the running send, and then disconnects, so the next test starts clean.